The offset calibration in the presenter assumes that every device's offset register has the same layout: a 7-bit magnitude with the sign in bit 7. This is built in three places. The polarity value is a fixed 128, the successive-approximation steps are a fixed 64 down to 1, and the final +1 nudge is capped at a fixed 127. A device with a different offset field width would get the wrong sign bit, steps that overflow its range, and a carry into its sign bit. The calibration should follow each device's own offset field layout. For today's 7-bit layout, results must stay exactly the same.

Right now, when r1Offset or r2Offset is negative, R1OffsetPolarity or R2OffsetPolarity is set to the literal 128. The same literal is compared against later, when deciding whether to back out a step after the residual goes positive. The step table is the fixed array 64, 32, 16, 8, 4, 2, 1. The last optimization skips the increment when the current value equals 127. All three numbers hold only for a 7-bit magnitude with the polarity in bit 7, and the comments say so outright. Nothing ties them to the connected device, so a part with a narrower or differently placed offset field would be calibrated against the wrong bounds.

I want the sign bit and the largest magnitude to come from per-device values instead of literals. I'll use OffsetPolarityBitMask and OffsetMaxValue. Where those are defined and filled in for each board still needs a look. Every comparison and assignment of 128 becomes OffsetPolarityBitMask, and both != 127 guards become != OffsetMaxValue. The comments get reworded so they stop promising a 7-bit field.

For the step table I could compute powers of two from OffsetMaxValue. Filtering the existing table is simpler and obviously identical for the current layout. I'll keep only the steps no larger than (OffsetMaxValue + 1) / 2. With 127 that limit is 64, so the array is unchanged. With 63 it starts at 32, so the first trial step is half the range and the sum of the steps cannot exceed the maximum. The filter only ever shrinks the table, though. A field wider than 7 bits would still top out at 64, and that needs a look against the devices we actually support. The filter uses Where and ToArray, so the file needs System.Linq in scope.

The edge cases are in the loop bounds. The do-loop leaves at i == inc.Length - 1, and the final 1 is handled only by the +1 step. So a very small OffsetMaxValue that leaves one or zero entries would break the loop's assumptions. I should check that no device gets a maximum that small. If OffsetMaxValue is not of the form 2^n − 1, the comments' claim that the steps exactly span the range no longer holds. The cap check still stops the carry, because it compares against the maximum directly.

A test should pin the 7-bit case to the same results as before: polarity 128, all seven steps, and the +1 stopping at 127. If a device with a smaller field is configured, the test should also check that its first step is (max + 1) / 2, that its polarity uses that device's mask, and that the final increment never passes its maximum. The IPS2200 wizard work alongside this, which opens directly in Manual mode, probably means its TX current test should be run again too.